The tests for comparing meter apps against firmware-file apps cover only some of the status outcomes. Nothing checks a CRC mismatch with a valid image, a file image that fails validation, or an app already waiting for an upgrade, with and without a matching image. These paths decide whether the meter gets updated, so a regression there could push bad firmware or skip a needed upgrade. Add test coverage for them.

I want one test that feeds a fresh MeterFwUpdate a file set through LoadFileApps. The set holds one good image for app 0x20 and one image for app 0x21 that is built with a "BAD>" start marker. LoadFileApps should return false because of the bad image. I then want to check what CompareMeterAppWithFileApp decides for four meter apps. The first is app 0x20 with a different CRC, which should end up UnknownCrc with Update set. The second is app 0x21, whose file image is invalid, so it should be InvalidFw with Update cleared. The third is app 0x20 already in FwUpgradeInitialized, which should stay in that state because an image exists. The fourth is app 0x22 in FwUpgradeInitialized with no file image at all, which should become Unavailable.

I'm not changing production code, so this test pins down behaviour that should already hold. If any assertion fails, that's the finding and I'll need to read the comparison logic to tell a test mistake from a real bug. I build the apps with the TestData helpers the other tests use. I put all four statuses into a single array comparison so one failure shows every outcome together. I check Update only for the two cases where it decides whether an update happens.